The generated client can only place licence orders with the card or "other" payment methods. Zero-price licences have to be claimed with the store's free payment method, so callers cannot get free plugins through the client at all. The client should support free orders, send the matching value, round-trip it from responses, and have a test showing such an order returns its order id.

Today the PaymentMethod enum has only Defaultcard and Other, and the serializer maps only "defaultcard" and "other" in both directions. Any other string throws a GraphQLClientException. That leaves no way to express the free method that zero-price checkouts need. The fix belongs at the generated-client level: add the enum member and both serializer mappings ("free" to the enum value and back). Probably this comes from regenerating against a schema that already lists the value, not from hand-editing. Whatever else changes alongside should be checked to confirm the generated artefacts stay consistent.

In the existing test, the fake server routes PurchaseLicense by operation name and checks the variables of the card purchase. A second PurchaseLicense call would hit that same arm. So I put a more specific arm first, keyed on paymentMethod being "free", that returns a distinct order id, "order-free". Ordering matters because switch arms match top-down. The test then claims licence "l-0" with PaymentMethod.Free and asserts the returned order id. That pins down that the enum serializes to exactly "free" on the wire. The later order-status check still uses the card purchase's order id, so that flow stays as it was.